The home roster tests drive the summoner screens by calling SummonerUIManager methods directly, and one test even switches the summoner detail panel on by hand before checking the menu state. A passing run therefore says nothing about whether a player can open the detail view or choose sub summoners by tapping. The buttons in the built home scene should respond to taps the way they do in the game. The tests should exercise those buttons, and they should prove that a locked picker ignores a tap, not just that it looks disabled.

Right now the roster tests send "press SummonerUIManager …" commands. Those commands reach straight into the manager: BtnViewSummonerDetail, BtnSelectLeftSubSummoner 1 and BtnSelectRightSubSummoner 3. In the escape test, pressing BtnViewSummonerDetail is not enough to reach the state being checked, so the test calls Host.Find("SummonerDetailPanel").SetActive(true) itself. The picker checks read Game.Interactable on LeftPicker2 and LeftPicker1. That flag only describes the button. It does not show what happens when someone touches it.

The root cause is in how the scene gets built. The HomeRoster builder creates portraits, pickers and upgrade buttons without any click handler, and the world map builder does the same. Calling the manager methods was the only way to get anything done, so the tests cover the methods and skip the wiring between button and method. That wiring is the part a player actually depends on. So I am giving each built button its listener: portraits call BtnViewSummoner(i), pickers call the matching select method, and the upgrade buttons are hooked up too. I am also adding a SummonerDetailButton under the main panel. It activates the detail panel, hides the main one and calls BtnViewSummonerDetail, which is what the in-game button does. Once the tests tap real objects, the manual SetActive in the escape test goes away, because the tap produces that state.

I considered keeping the method presses and adding assertions about which listeners are registered. That would tie the tests to how the builder is put together, not to behaviour. A tap that goes through the button's own interactable check is better, because it catches both a missing listener and a button that should be blocked. I am leaving the other steps as presses for now, such as opening the sub panels, switching modes and saving. Converting everything at once would make the change harder to review.

There are edge cases to handle. LeftPicker2 belongs to the summoner already selected as main, so tapping it must do nothing. The test should check that the tap reports failure and that Manager.subSummonerLeft is still null, not just read the interactable flag. LeftPicker4 keeps its Interactable check. In the detail test, the tap on SummonerDetailButton comes after the overview assertions, because the tap hides SummonerOverallMain, and those earlier assertions probably depend on the main panel still being visible. The BtnSwitchSummonerInfo press stays in place.

The tests should pin down a few things. Tapping SummonerDetailButton shows SummonerDetailPanel, hides SummonerOverallMain and sets MenuState.summonerDetail, and the escape test then walks back to summonerOverall. Tapping LeftPicker1 and RightPicker3 must give the same saved selection and the same DEFENSE and OFFENSE mode texts as the old method presses did. The world map tests need the same treatment, with taps on locked stages and the hard difficulty button shown to have no effect.